The end-of-race mayhem summary hardcodes the per-kill payouts for cars, police and helicopters. If those payouts are tuned elsewhere, the summary quietly shows different credits than the race actually awards. The summary should always use the game's configured destroy prizes.

Right now the Mayham summary computes scoreCar, scorePolice and scoreHeli from literal multipliers of 20, 500 and 1000 per destroyed vehicle, scaled by bonusMultP. The comment above the block even warns that these numbers must be edited by hand whenever the bonus logic changes. That is exactly how the screen and the real payout drift apart. The fix is to read the per-type prizes from RaceInfo (DestroyPrize_Car, DestroyPrize_Police, DestroyPrize_Heli), which I expect are the values the rest of the game awards from. I should confirm that they exist and that nothing else still relies on the old literals.

The explicit float casts can go, but only if the prize fields, or bonusMultP, are floats, so the product is promoted before the int cast truncates. If all of them were ints, a fractional multiplier would be lost, so I need to check the field types. scoreCombo drops its redundant cast in the same way. totalCredit is still the sum of the four parts. A test should set known destroy counts and a multiplier, then check that each score equals count times the RaceInfo prize times the multiplier, truncated.